Reading or writing the application's registry settings can throw. This happens when the key is not accessible or the registry call fails for some other reason. The exception escapes from the form's helper methods and can take down whatever called them, often during startup. A registry failure should not crash the form. Reads should quietly fall back to an empty value, writes should be skipped, and the failure should be recorded in the log.

Today getHKEYValueString calls My.Computer.Registry.GetValue twice against the resolved key path. It returns an empty string when the result is Nothing and otherwise returns the value's ToString(). setHKEYValueString calls Registry.SetValue directly as a string value. Neither method guards against exceptions. A SecurityException, an IOException or a malformed path would therefore travel up into the caller. These helpers are probably used from load-time code, so one bad registry access could abort form initialisation.

I'll wrap the body of each helper in a Try/Catch and pass the exception to LogException, using stringKey as context. That follows the pattern the form's load code is getting around its version-key check and scheduling call. Catching inside the helpers keeps every caller unchanged, which is better than wrapping each call site. To make the read path always return something defined, I'll initialise RegKeyValue to String.Empty at its declaration. A caught exception then yields an empty string, the same result as a missing value, so callers cannot tell the two apart. That is acceptable here. A failed write is simply dropped after it is logged.

Tests should cover these cases:
- a read that throws returns String.Empty and logs,
- a read of a missing value still returns String.Empty,
- a read of an existing value returns it unchanged,
- a write that throws returns normally.